The delete method in the database layer builds a one-line SQL statement with a StringBuilder, which means the file needs an extra import and the code is harder to read. Simplify it to a direct interpolated string and keep the deletion behaviour the same.

Right now the delete path first removes the id from _cache. Then it takes typeof(T), makes a StringBuilder, and appends one interpolated string, "DELETE FROM [TypeName] WHERE [ID]=@id". It passes the result of ToString to _database.ExecuteSQL with an @id SqliteParameter and returns true when more than zero rows are affected. The StringBuilder does nothing here, since only one Append happens. It is also the only reason System.Text is imported in this file. This is probably part of a wider cleanup pass, since other files are being tidied too.

I'll pass the interpolated string straight to ExecuteSQL and drop the System.Text using. I'll keep the table name interpolated in brackets and keep the id as a bound parameter, exactly as now. The cache removal and the "> 0" result stay as they are. Before removing the import I still need to check that nothing else in the file uses StringBuilder or anything else from System.Text. A test should confirm three things: deleting an existing row returns true, deleting a missing id returns false, and the cache entry is evicted either way.